Running the compiler tasks on Mono under Linux reports error file names with Windows backslashes, because every reported path is forced into backslash form. The paths should use the platform's own separator there, while the same file written in different styles still compares equal.

Today the ErrorInfo constructor collapses doubled backslashes into one and turns forward slashes into backslashes. On Windows this makes "a/b.c" and "a\\b.c" the same key. On Linux, though, a file name such as "src/main.c" ends up as "src\main.c". That is not a real path there, so anything that opens or matches the file by that name probably breaks. Elsewhere, the new ProcessInfo.Fit already turns backslashes into '/' for off-Windows runs. I want error paths to follow that same rule.

I'll keep the existing normalisation exactly as it is and then, only when Path.DirectorySeparatorChar is not '\\', map every backslash to '/'. Windows behaviour stays byte-for-byte the same. I'll put this in a public static NormalizePath so other code can normalise paths the same way before comparing. That code still needs checking. A null FileName still throws, as before. A test should pin down that "a\\\\b/c" becomes "a\\b\\c" on Windows and "a/b/c" on Unix.